Several payroll and attendance report queries can only return rows, one page at a time. A screen that pages through one of them has no way to ask how many records the whole filtered report holds. The reports affected include break time, break time detail, Form 12BB, the MISC report, canteen, increment list, transfer, strength, random alert and late-coming. Each report should also be able to return its total count for the same criteria and login, with the filters applied and paging ignored. This lets callers show page totals that match what the report lists.

Today each report method on the DAL is called with two paging numbers, a criteria object and the caller's login (some with extra leading arguments before the paging numbers), and it returns its rows. The typed reports, such as GetBreakTimeReport, GetBreakTimeDetailReport and GETForm12BBReport, return a list of row objects. GetEmployeeMISCReport returns a JSON string that the tests parse with JArray. The tests pass -1 for both paging values, which probably means "no paging", and then check the rows. None of these calls can give a total, so a pager over them has nothing to work from.

I will add a trailing optional boolean to each of these report methods that switches them into a count mode. Existing callers keep working without edits, and the count comes from the very query that builds the rows. A second set of Count methods would be the other way. It would double the criteria handling for every report, and the two copies could drift apart on filters such as LopOnly or the OU and period keys. For the typed reports, count mode returns a single row whose NumberOfRecords holds the total. That matches the shape some paged reports probably use already. For the JSON reports, count mode returns the bare count as a string, so the return type stays the same.

The count has to respect every filter the row query applies, including the login-based restrictions, and it must ignore paging. For Form12BB the rows include the caption lines of each section, not only the declared amounts. The count should therefore be 24, the same as rows.Count, and not the number of declarations. For the break time report, the count follows the employee rows after the punches are paired: two employees means 2, not the number of punches. Where a report builds its rows through pivots or pairing in code, I need to check that the count is taken at the right level. Counting a step too early would give the wrong number.

Each touched test asserts the count for exactly the same criteria it uses for the rows. So I am pulling the inline Caller.Criteria(...) calls into local variables such as day, may, declared and april, and reusing them for both the row call and the count call. This also keeps the long assertion lines readable. In the MISC test the LopOnly variant stays as it is. Only the base criteria get a count check there.

The same change reaches the other report DAL methods: canteen detail, increment list, transfer, strength, random alert, late-coming summary, daily attendance work hours, pending time sheet, location-wise employee list and the all-in-one report. Each needs the same optional flag and the same return shape for its kind. The strength report test now also passes PeriodFromDate and PeriodToDate. The count query there probably depends on the period dates, so I should check how that query uses the criteria.

The tests should pin down that the count equals the number of rows the same criteria return. That is 2 for the break time day, 1 for the May break time detail, 24 for Form12BB, and the string "1" for the April MISC report. They should also pin down that the typed methods return exactly one row in count mode, which .Single() enforces. A count that agreed by accident while returning several partial rows would then fail.